In the About form, clicking the website link or the Disclaimer button calls the system browser directly. When no browser or URL handler is available, the exception goes unhandled and can crash the program. The user should instead see a message naming the address and the reason it could not be opened.

Right now FormAbout hands the homepage address to System.Diagnostics.Process.Start, but only when LocalSettings.helpoption_open is 1. btnDisclaimer_Click does the same with My.Settings.disclaimerURL. Neither call has any guard. On machines with no registered handler, such as a test or headless environment, Process.Start throws and the exception escapes the click handler. I'll wrap each call in Try/Catch and report the failure through BMsgBox. The text will be the URL, then " / ", then ex.Message, so the user can still copy the address by hand. The btnOrder handler in FormActivation gets the same pattern. I'm using BMsgBox instead of MsgBox because the surrounding code is moving to BMsgBox, which probably respects the background/test mode.

Edge cases: the in-app help path (FormHelp.LoadHelp) stays as it is, and only the external-launch branch is guarded. A test should click the Disclaimer button on a machine where launching fails. It should assert that exactly one message box appears and that its text starts with the disclaimer URL followed by " / ". It should also check that the form stays open.